When a customer returns a single item from an NFC-e sale paid with one payment, the whole payment's duplicate is cancelled and, for cash, the till records a cash-out for the entire payment rather than just the returned item. In the period view it can also pick up the payments of the selected coupon instead of the item's own coupon. The return should reduce the payment only by what the customer actually paid for that item, after its discount and surcharge. The duplicate should be cancelled only once nothing of it remains, so the register closing stays correct.

Right now, for each returned item, the loop writes the stock entry and then loads payments with `ListaPagamentosTela` using `item.id`, the selected coupon. If that coupon has exactly one payment, it sets `cancelado = 'T'` on the whole `nfe_duplicata` row. When the method is "01" it inserts a `pdv_abertura_fechamento` row with `c.Valor * -1`, which is the full payment negated. Returning a 10.00 item from a 25.00 cash sale therefore cancels the 25.00 duplicate and takes 25.00 out of the till. In the period view the item can belong to a different coupon than the selected one, so the payments should be looked up by `p.id_nfe`.

The amount to reverse is what the customer paid for the line: `p.valor_total - p.vdesc + p.voutro`. That is the line total, less its share of the discount, plus its share of the surcharge. I compute it once per item as `vItem` and use it for both the duplicate and the cash-out. The cash-out becomes `-vItem`.

On the duplicate, I subtract the item's value from `vpago`, the amount kept, and leave `vdup` alone. `vdup` records what was taken at the till, and the register's closing probably sums it together with the cash-out rows, cancelled or not. Lowering it as well would count the return twice. The cancel flag is computed in the same statement: `cancelado = (round(coalesce(vpago, vdup) - @valor, 2) <= 0)`. In Postgres the right-hand side sees the old `vpago`, so both clauses use the pre-update value. The `round` to two places stops a tiny residue from floating-point or numeric division leaving a duplicate alive after the last item goes back. Writing a boolean there assumes `cancelado` is a boolean column. The old `'T'` literal would have been accepted for one, but I should confirm the column type. Successive returns keep eating into `vpago` until it reaches zero, and then the duplicate is cancelled.

There is an edge case with a store-credit duplicate that is not yet paid. Its `vpago` is null, so `vpago - @valor` stays null, and the cancel check falls back to `vdup`. Such a duplicate is cancelled only when one item is worth all of it. Sales with more than one payment are still left untouched, because the `countPag == 1` guard stays. The cash-out is still written only for "01" and only after the duplicate update succeeds.

The old code built SQL by concatenating strings and swapping the comma for a dot so a pt-BR decimal would reach SQL as a number. Pushing computed arithmetic through that path is fragile. I'd rather bind the values as `NpgsqlParameter`s typed `Numeric` and `Integer`. `sql.ExcSql` probably takes only a string, so I'll add a small private helper in this class. It opens a connection, adds the parameters, executes, and returns false on any exception, mirroring the bool contract the callers expect. That means adding the `Npgsql` and `NpgsqlTypes` usings. The other concatenated fields in the insert (user, till, control id) are integers and can stay as they are for now.

A test should take a 25.00 single cash payment and return a 10.00 item. Afterwards `vpago` should be 15.00, `cancelado` should be false, `vdup` should still be 25.00, and there should be one cash-out row of -10.00. Returning the remaining 15.00 should cancel it. Further cases to cover are an item with a discount and surcharge, a null-`vpago` credit duplicate, a multi-payment sale that stays untouched, and a period-view return whose item belongs to a non-selected coupon.